The maps page of the operation menu can only show the server's maps and the objects on the selected one. An operator cannot add a map, clone one, edit one (rename it or place doors and other components on it), or delete one from the desktop client. We want the full lifecycle available from that page. Adding, cloning and editing happen in a map window. Deleting happens after a confirmation. After each of these, the page re-reads the list from the server so it shows what was actually stored. An end-to-end test against the server should prove this works.

Today MapsViewModel loads the server's maps through a method called LoadMaps and reads the selected map's graphic objects, turning them into door, intrusion or link view models along with their component states. Nothing on the page writes back to the server. The map commands I need already exist on the command side: AddNewMapCommand, CloneMapModelCommand, EditMapModelCommand and DeleteMapConfirmationCommand. So do the Handle*MapResponseCommand classes that close a window with the map's id. What is missing is a window view model that they can open and close, and page commands that react to how that window ends.

I am giving the page four commands, one per action. Each applies its command to the page and subscribes to the result. For add, clone and edit, the result is a WindowResultArgs that goes to a new MapSaved method. That method re-reads the list only when the window closed with OK; otherwise it returns an empty observable. Delete goes to DeleteSelectedMap. That method runs DeleteGraphicCommand for SelectedMap.ID only after the confirmation returns OK, and then reads the maps again. I am renaming LoadMaps to GetListOfMaps, and because the existing map-list test calls it, that test has to follow the rename. Returning observables instead of plain void handlers lets a test await each step without polling.

The window is MapWindowViewModel, with a ChildWindowMode and a GraphicConfigurationViewModel that holds the GraphicDTO being edited. The configuration has two constructors. The empty one builds a blank graphic with ID "0" and no objects. The one that takes an id loads the stored graphic asynchronously through LoadGraphicQuery. Save decides between "new" and "over the stored one" based on WindowMode == Add or Map.CloneMode. That way a clone of an existing graphic is posted as a new map even though it carries the original's data. The server's answer, including an error's RestResponse taken from the RestResponseException, goes to HandleAddMapResponseCommand or HandleEditMapResponseCommand, and those close the window with the id. I am also adding a MapWindow view for WindowType.MapDetails so the window service has something to show.

There are a few edge cases. A cancelled window or a cancelled delete confirmation must not touch the server. An edit window is not usable until its graphic has arrived, because Graphic is null until then. The delete path depends on SelectedMap being set, which the delete command presumably guards before it asks for confirmation; I still need to check that.

The new test needs a map to already exist, so I am adding a Graphics resource to the seed with one map, "Lobby", that has no objects. The test then walks through the full cycle. First it adds "Roof" in Add mode and awaits the close. It checks that MapSaved lists both maps and selects the new one by the returned id. Next it reopens the map in Edit mode and waits until the graphic loads and reads "Roof". It places door 91 on the map and saves, then checks that the close carries the same id. It checks that LoadSelectedMap yields a single GraphicObjectDoorViewModel with its component's description and the door's lock state. Finally it deletes with an OK confirmation and waits until "Roof" is gone, leaving only "Lobby".

That sequence pins down the behaviours that matter. An added map gets a real id back, and editing saves over the stored map rather than creating a new one. An object placed on a map is read back with its component's state. Delete and the re-read of the list both reach the server.